Our migration layer is built against FluentMigrator's old, announcer-based API, and it no longer fits the current FluentMigrator runner, which is wired through dependency injection. The custom SQLite processor needs to work under the new model. It must keep running migrations on our own connection and transaction, and it must keep our custom generator, so that SQLite tables with inline foreign keys still create correctly.

Right now MeltetraSQLiteProcessor takes an IDbConnection, an IMeltetraSQLiteMigrationGenerator, an IAnnouncer, IMigrationProcessorOptions and an IDbFactory. It passes these straight to the old SQLiteProcessor constructor. The current SQLiteProcessor constructor is different. It takes a SQLiteDbFactory, a generator, an ILogger<SQLiteProcessor>, IOptionsSnapshot<ProcessorOptions>, an IConnectionStringAccessor, the IServiceProvider and a quoter. So I'll change the signature to match and pass a new SQLiteQuoter.

The base class now opens its own connection from the connection string. Migrations have to share the caller's connection, because the runner's transaction lives on it. So right after the base call I set Connection to the passed-in connection. I also type the generator parameter as the concrete MeltetraSQLiteGenerator. The field sQLiteGenerator still needs it, so Generate for SQLiteCreateTableExpression can be reached.

Beyond this file, several things have to change with it:
- The factory that builds the runner registers this processor as SQLiteProcessor in a ServiceCollection.
- MeltetraMigrationRunner takes the DI-style constructor.
- The announcer gets wrapped as a logger provider.
- SQLiteCreateTableExpression moves its foreign-key validation to IValidationChildren.

Whether reassigning Connection leaves a base-created connection unused still needs a look. Tests should check that migrations run on the supplied connection and inside its transaction, and that a table with foreign keys is still generated through our generator.